The password-reset window's code-behind is hard to read. Each check is first stored in a throwaway boolean (flag, flag2, flag3, flag4, contentLoaded) and then tested on the next line. The values sent to the device's reset request sit in variables called text and text2, so it is not clear what each one holds. Sibling windows in the same folder are getting the same cleanup. I want this file to read plainly, with conditions written directly in the if statements and meaningful names for the verification code and the hashed new password. Behaviour must stay exactly as it is.

The window does two things with the current device. On load it calls LangUpdate, then checks that Model.CurrentLiDar is not null and that its IP is not empty, and throws a localized exception if either check fails. The reset handler repeats those two checks. It then compares pRepeat.Password with pNew.Password. If they match, it upper-cases and trims txtVerify.Text, takes the MD5 of the UTF-8 bytes of the new password, builds a request to the device's ResetPassword endpoint, and reads the reply into a SafetyLib Pwd object. If the reply's Code is not 200, it throws with ErrMsg. Every condition along the way goes through a local boolean that is used exactly once on the next line. InitializeComponent does the same with _contentLoaded.

Nothing here is broken. The problem is readability: with names like flag3 and text2 you have to trace back to learn what is being tested and what goes into the query string. I will write each condition directly inside its if. I will rename text to verify and text2 to newPasswordMd5 so the query string reads verify=…&new=… with matching variable names. I'm not pulling the duplicated null and IP checks into a shared helper. That would change the structure rather than just tidy it, and the other files in this folder are getting only the same mechanical treatment, so a helper would make this file the odd one out.

Inlining is exactly equivalent in each case. Every temporary is assigned once and read once, with nothing in between. So evaluation order and the number of calls do not change: CurrentLiDar is still read before IP, and IP is still checked before the password comparison. The InitializeComponent change touches a method marked with the PresentationBuildTasks GeneratedCode attribute. Reading this._contentLoaded directly inside the if behaves the same as copying it to a local first. The exception messages stay character for character the same, including the text used for the empty-IP case. The request arguments stay the same too: the trailing true and 30 are untouched. The mismatch branch and the surrounding try/catch handling are outside the scope of this cleanup and stay as they are.

Nothing else in the project needs to change. The renamed variables are locals, and no public member changes. Because the similar edits in UsrMute, UsrConfirmBank and the PDF report window follow the same pattern, I'll check that this file ends up consistent with them. That means no leftover flagN locals, and descriptive names where a value is built once and then used.

A test should pin down that behaviour is identical. A null CurrentLiDar must throw the localized "Current LiDar is NULL." message, and so must an empty IP. When the passwords match, the request URL must carry the trimmed, upper-cased verification text and the MD5 of the new password in the same order as before. A reply with a Code other than 200 must surface ErrMsg as the exception, and a reply of 200 must not throw. InitializeComponent should load the component only on its first call.